The live data point collection has redundant casts on its return paths and stored values. Examples are casting a value already typed as ILiveDataPoint back to ILiveDataPoint, and casting an array result to ILiveDataPoint[] right after ToArray(). These casts add noise, hide the real types, and draw compiler and analyzer warnings about unnecessary conversions. The same cleanup is going on across the service proxy, service stub and serialization code. The wanted outcome is that this file reads cleanly, with no change to behaviour, return values, events or broadcasts.

Right now the add, delete, update and clear paths each raise their event, broadcast the result through _ServiceStub when ClientID equals _ID, and then return the point or points wrapped in an explicit cast. Examples are (ILiveDataPoint)NewDataPoint, (ILiveDataPoint[])DeletedDataPoints.ToArray() and (ILiveDataPoint[])ToReturn. In the batch update path, the assignment into _Items also casts ModifiedDataPoint to ILiveDataPoint. These casts look like leftovers, and they make a reader wonder whether a real conversion is happening. Sibling code in the service layer is being cleaned up the same way: the _Result cast to object, the repeated (object[]) casts on ClientCommand.Parameters, and the casts in GetObjectData.

Each cast can go only if the expression it wraps already has the target type. Otherwise a downcast has to stay, or dropping it becomes a compile error. The variable names and the ToArray() calls suggest these locals are already ILiveDataPoint, and the collections are probably List<ILiveDataPoint>. I still need to check the declarations of NewDataPoint, ToReturn, ModifiedDataPoint, DeletedDataPoints and UpdatedDataPoints before removing anything. The compiler settles it: if a cast was a real downcast, removing it will fail to build.

I considered leaving the casts in place as documentation, or replacing them with `as`. Both are worse. `as` changes failure semantics, returning null instead of throwing. Keeping the casts keeps the analyzer warnings. If the types already match, plain removal produces the same IL.

An identity or upcast never throws and never copies. So the broadcast payloads, the event arguments and the objects stored in _Items stay the same references, and the array returned from ToArray() is the same array. The null-returning branches, such as RaiseOnUpdateDataPoint(null) followed by return null, are untouched.

Because this is behaviour-neutral, tests should pin down what callers already rely on:
- AddDataPoint returns the same instance that is stored and broadcast.
- DeleteDataPoints, UpdateDataPoints and ClearDataPoints return arrays of ILiveDataPoint containing the affected points.
- After a batch update, _Items holds the modified instance under its ID.

Running the existing suite before and after, plus a clean build, covers the risk.